Pressing Ctrl with a number key 1 through 8 is meant to drive a note edit. Today it also switches the current instrument, because the plain number-key instrument shortcuts fire whether or not Ctrl is held. Ctrl+digit should do only the note edit and leave the selected instrument alone.

Right now HandleInstrumentShortcuts only bails out when shift is held. That stops Shift+1..4 from both muting a channel and picking an instrument. But a Ctrl+digit press still reaches the IsKeyPressed checks and sets InstrumentEditor.CurrentInstrument. The handler for the Ctrl+1..8 note edit probably lives elsewhere in the code. Wherever it is, both actions happen on the same key press, and the instrument changes by accident. The ctrl flag is already computed in the update loop and passed to HandleUndoRedo, so the clean fix is to pass it into HandleInstrumentShortcuts and return early when shift or ctrl is held. This matches how the shift guard already works. Filtering the digit keys inside each check would do the same job with more noise.

HandleMuteShortcuts still takes only shift. Whether Ctrl+Shift+1..4 should also skip muting needs a look. The Ctrl+digit note edit itself is in other code that still needs checking. A test should press Ctrl+N and confirm CurrentInstrument does not change. It should also confirm that plain N still selects instrument N−1.